Before uninstalling, the tool prints the stored NoCDBurning backup value and then restores the policy from that backup. It reads the backup separately for each step. The value it reports should be exactly the value it writes back, so the printed output is a true record of the restore.

Right now the NoCDBurning line calls InstallReg.getRegDvdWrite_Bk() and converts it with BitConverter.ToInt32 for display. A few lines later it calls the same getter and conversion again to feed InstallReg.setRegDvdWrite. Those are two independent reads. If anything touches the backup in between, the console would show one number while another gets restored. The duplication also invites the two expressions to drift apart if someone edits one of them. I'll read and convert the backup once into a local int, then use that value both in the output and in the restore call. I won't cache the raw byte array instead, because that would still leave two conversions.

The restore still happens before InstallReg.delRegAll(), as the comment requires, and nothing else in the sequence moves. If the backup bytes are too short for ToInt32, the exception now comes from the single read just before the print rather than from inside it. That is roughly the same point as before. A test should check that the value passed to setRegDvdWrite equals the printed backup.